Two defects need fixing. The menu paints its blue selection highlight even when the selected index lies outside the visible rows. Saved settings break when a key or value contains XML-special characters such as ampersand, quote or less-than, which yields unreadable files. Both should behave correctly.

In the paint routine, the highlight guard joins SelectedIndex >= FirstVisibleMenuIndex and SelectedIndex <= LastVisibleMenuIndex with ||. That is true for practically any index, so the highlight block runs even when the selection is scrolled out of view and draws over a row that isn't selected. The intent is a range check, so it needs &&. I'll confirm the boundary cases: a selection exactly on the first or last visible row should still highlight, and anything just outside should not.

In the settings writer, each key and value goes into its attribute through WriteRaw, which writes the text unescaped. A value containing a quote or ampersand therefore produces malformed XML. WriteString lets the writer escape the text for attribute context, so I'll use that for both key and value. The reader probably unescapes automatically, but that still needs a look. A test should round-trip a setting whose key and value contain &, <, and " and confirm the text comes back unchanged.